At startup the program never checks the PC clock against a time server, so a wrong system time goes unnoticed. The operator should see a startup warning in the message box when the time server cannot be reached, or when the system clock is more than a minute off the server's time. The server's address should come from the `TimeServer` setting rather than being fixed in the code.

Today `GetTime` opens a `TcpClient` to a hard-coded address on port 13 and parses the daytime reply. The startup code reads `GetLocalTime(starttime)` and moves on without comparing anything. I want to call `GetTime(ft)` right there. If it returns 1, a failed read may have left `ft` half-written, and that value later goes into the header. So I zero its 16 bytes and append "Нет связи с сервером времени:" with the hour and minute taken from `starttime`. Otherwise I take a fresh `systime` and run `minus` in both directions. If both return 0, which I read as the gap being over the minute, I append the mismatch warning with `systime`'s hour and minute.

The fixed address makes this untestable, so I read it from `ConfigurationManager.AppSettings["TimeServer"]`. The default config value still needs a look so normal runs keep working.

The test should pin down three cases. With the default setting, `textBox1` stays empty, which probably needs the real server to be reachable. With 127.0.0.2, where nothing listens, the no-connection line appears. With 127.0.0.3, a local listener on port 13 answers in NIST format two hours ahead, and the mismatch line appears. Binding port 13 may need rights on some machines, and the listener must be stopped afterwards.